The settings code around the main-window mode buttons and the theme tiles is harder to read than it needs to be. The stored window mode is turned into text again before every comparison, even though it is already text. The handler for a clicked theme tile names that tile with a short name that says nothing about what it is. The same kind of tidying is happening in nearby code. I want this code easier to read and review, with the same behaviour: the same mode button lit for a given setting, and the same colours taken from a clicked tile.

When the four mode buttons are refreshed, each `Is_Aktive` flag is set by comparing `Einstellungen.Aktive_MainWindow_Type.ToString()` with the name of one `Windows_Helper.Window_Mode` value. The comment there says the stored value is the same `ToString` name that the mode button handlers write, so the setting already holds text. Calling `ToString()` on it again adds nothing and makes it look as if it were some other type. I compare the setting directly with `Window_Mode.X.ToString()`. First I confirm that `Aktive_MainWindow_Type` is declared as `string`. If it were `object`, `==` would compare references and no button would light. I keep the enum side as `ToString()` so that the names still match what the handlers store.

There is one edge case. Today a null setting would throw in `ToString()`. With a direct string comparison, null simply matches nothing, so all four buttons stay unlit. That is the same result the comment already gives for a value that matches no mode. The rules do not change otherwise: "Editor" lights only `BTN_EDITOR_MODE`, and any other value lights at most one button. In the theme click handler I rename the local `hyp` to `theme`. It is the `Set_Theme` tile that was clicked, and the new name makes the four brush copies into `Einstellungen` read as what they are. This is a rename only: the `as` cast, the copied properties and the later `Freeze` step stay as they are.

The other files get the same kind of tidying, with names fixed to match their owners and redundant conversions dropped. Any XAML that wires these handlers by name still needs checking. For tests, I want to pin down that each stored mode string lights exactly its own button and that an unknown value lights none. I also want to check that clicking a tile copies its four brushes into the settings unchanged.